The workflow argument classes hold their settings-group fields under meaningless short names such as `ri`, `hr`, `hs`, `avx`, `avy` and `rx`. Someone reading a static constructor cannot tell which parameters are stored per site and which across all sites without tracing each field back to where it is created. That makes it easy to attach a new parameter to the wrong scope. These fields should have names that say which settings store they wrap. Behaviour, storage keys and default values must stay exactly as they are.

In the shot data args class, the static constructor builds one ArgSettings from `SiteSettings.Instance` under `DataCollectionConstants.SHOT_SETTINGS`. It keeps that in a private static readonly field called `ri`. Three DoubleParams use that field: `LastManualHA` (default 0.0), `LastManualVA` (default 1.5707963267948966) and `LastManualSD` (default 10.0). The name `ri` hints at none of this. The same naming problem shows up in the sibling args classes, where `hr`/`hs` and `avx`/`avy` split parameters between `AllSiteSettings` and `SiteSettings`, and `rx` wraps `WOSettings`. The split is invisible at each call site.

I'll rename by what the field wraps, so the convention matches across files: `allSiteSettings` for the AllSiteSettings group, `siteSettings` for the SiteSettings group, and `woSettings` for the WOSettings one. For this file I'll use `shotSettings` rather than `siteSettings`. It is the only group here, and the name ties it to `SHOT_SETTINGS`, which is the group it is keyed by. I won't merge fields or move parameters between groups. The group names, parameter keys, defaults and formatters all stay the same, so nothing is re-keyed in persisted settings.

The fields are private, so only references inside each class need updating. I'll still search the project for any reflection or string lookups of these names before finishing, since those would break silently. No new behaviour needs a test. A good check is that the project builds and that the existing tests, or a quick read of stored values, still return the same defaults for these parameters.